Three automated actions misbehave when they run. "Resume script" sends the same command as starting a script, so a paused script is restarted instead of continued where it stopped. Door-control actions such as Pulse Door reach the panel as the wrong door command, so operators get a different door behaviour from the one they configured. An "If" test against a user mask can be evaluated with no computer present, and it should simply be false. Each action should do what its name says.

In the message-building switch, ActionType.ResumeScript builds a CustomScriptMessage with CommandType.Start, the same as a plain start. A resume should keep the script's paused state and carry on, so it needs CommandType.Resume. In the If evaluation, the ISUserMask branch checks only that user is non-null before it calls user.CurrentMask(computer). The ISRoutingMask branch next to it already guards on computer being non-null. CurrentMask probably expects a real computer, and a mask test with no computer cannot match anyway, so I add the same computer != null guard and the test comes out false.

The door case casts action.Action minus ActionType.LockDoor to DoorControlMessage.DoorControlAction. The comment claims LockDoor lines up with door action 0. But OverrideInterlock is first in both enums and falls through the same case group, so the subtraction is anchored on the wrong member. OverrideInterlock would map to a negative value, and every later action would be shifted by however far LockDoor sits from the start. I anchor the subtraction on OverrideInterlock and rewrite the comment to state the rule that matters: OverrideInterlock through UnshuntDUTL must stay contiguous and in the same order as DoorControlAction. I still need to read both enum definitions to confirm that this order really holds, especially for the DOTL and DUTL shunt entries at the end. The other option, an explicit switch from each ActionType to its DoorControlAction, would be longer. The offset approach is already the pattern here and only needed the right base.

Tests should check that ResumeScript produces a Resume command and that OverrideInterlock, PulseDoor and UnshuntDUTL each map to the DoorControlAction of the same name. A further test should check that a user-mask If with a user but no computer evaluates false and does not fail.